Some names in the MActions export code are cryptic or misleading. The parameter `beha` on the behavior export method is a clipped word. The local flag `_empty` in the event-list serializer means the opposite of what it says: it turns true once an event has been written, and a comment has to warn readers about that. The names should say what the values hold, so readers can follow the export logic without tripping on them. Exported output must stay exactly the same.

`ToExportString(MActorBehavior beha)` builds its fields from `beha._way._route_names`, `beha._id`, `beha._way._times` and `beha._way._movement`. It leaves out the movement value when it is `MoveType.None`. I'll rename the parameter to `behavior` and update its XML doc param tag to match. Renaming a C# parameter only breaks callers that pass it by name as `beha:`. That is unlikely for a static helper like this, but I'll grep to be sure. In the event-list serializer, the `_empty` flag starts false and is set true inside the loop right before an event's `{` is appended. When it is still false after the loop, the method returns `string.Empty`, so the field is dropped. The name reads backwards, which is why the comment had to say "despite its name".

I'm renaming the flag, not flipping its meaning. If I renamed it to `_hasEvents` and inverted the logic, I could bring in an off-by-one or a negated-condition mistake for no gain. Renaming it to `_written` keeps every assignment and the `if (!_written)` check the same, and the comment can then just say what the flag tracks. Nearby code has similar short names, such as `MLine(MPoint s, MPoint e)` and a local `_as` holding the "Cinema" task, so I'll rename those as well. `MLine` needs `this.` to tell its fields from the renamed parameters. A test should check that the exported strings are the same before and after the renames. It should cover a list with no written events, which still gives an empty string, and a behavior with `MoveType.None`.